When a device syncs supply batch numbers, the IDs that were switched during sync are never applied. The method asks for switched IDs of the wrong kind, so it finds none and leaves the entities unchanged. This leaves references on batch numbers out of date after sync. Switched IDs should be picked up and applied to the batch number entities.

The method receives the entities to update and loads switched IDs through SyncDeviceDAL.LoadSyncDeviceSwitchedIds, filtered by deviceSyncFilter.SyncDeviceHistoryId and a concept. Today that concept is Concept.SupplyBatchNumber. If the load fails or returns nothing, the code returns early and leaves the entities untouched. My guess is that switched IDs are recorded under the parent supply concept, not the batch number concept. That would explain why the SupplyBatchNumber query probably comes back empty. Batch numbers point to a supply, so the ID a device switched would be the supply's ID. I still need to check where these records are written and how the rest of this method matches them against the entities.

The fix is to query with Concept.Supply and leave the early-return guard and the rest of the method as they are. I am not loading both concepts and merging them, because batch numbers do not appear to have IDs switched on their own. A test should sync a supply whose ID gets switched, together with a batch number that references it. It should then check that the batch number's reference is rewritten to the new ID. It should also check that nothing changes when no switched IDs exist.